The grid misbehaves in several ways. If a new table is assigned while the previous one is still being measured for auto-sized columns, the new table can be left unmeasured or end up with widths from the old one. With the header hidden, the top strip of rows gets no hover highlight, and the highlight stays after the pointer leaves all rows. Subscribers to SizeChanged never hear about resizes. A failure during paint pops up a modal message box that is painted over and fails again. The grid's brushes are also never released. All of this should behave correctly.

AutoResizeColumns guards itself with an `_auto_sizing` flag, but the flag is set inside Task.Run rather than before it. While a measurement runs, any later call returns at once, so a table assigned during that time is never measured. The running task also reads `_dt` and writes into `_colWidths` through the fields, so it picks up whatever the control holds at that moment. CalcColumnWidths probably replaces `_colWidths` for the new table, which means the old loop can write stale maxima into the new array or run past its length. Those exceptions are swallowed by the empty catch. On top of that, AdjustColumnWidths runs on the worker thread.

I could move the flag so it is set before the task starts, or queue a second pass. Either way one shared field would still track two tables. I prefer to drop the flag entirely. Each call captures its own `dt` and `widths` locals and measures only into that array. The final step goes through BInvoke to the UI thread, where it checks that `widths` is still `_colWidths` before calling AdjustColumnWidths and Invalidate. A superseded measurement then finishes harmlessly into an array nobody shows, and the adjustment runs on the UI thread. A test should assign a large table, then a small one shortly after, pump messages, and check that `_colWidths` equals exactly the measured width of the small table's widest cell plus twice CellTextPadding. It should also wait afterwards so the old task ends before teardown.

In mouse move, rows get hover handling only when `_e.Y > HeaderFont.Height`. With ShowHeader off, that band belongs to rows, but it still falls into the resize logic. I will take the row-hover branch whenever the header is hidden. I will also clear `mouse_pos_resize` on that branch so a resize state from the header cannot linger. When no item bounds contain the pointer, `_selectedRow` is set to -1 but nothing repaints, so the old highlight stays on screen. That case needs an Invalidate like the hit case already has.

OnSizeChanged only calls AdjustColumnWidths. It never calls the base method, so the SizeChanged event is never raised, and it never repaints with the new widths. I will add Invalidate and then base.OnSizeChanged. A test can widen the hosting form and assert that the event fired.

The paint catch calls MessageBox.Show. A modal box over the grid triggers another paint that fails the same way, so the boxes pile up. I will log through LotusAPI's Logger.Error instead, keeping the message and stack trace. To test it, give SetDataSource a full table shorter than the shown one, draw the grid, and close any modal form a timer finds, asserting that none appeared. Finally, Dispose should release `_headerBackBrush`, `_itemBackBrushOdd` and `_itemBackBrushEven` when disposing is true, separately from the `components` check.